Model classes in the Vcf.Ops bindings treat extra, unknown JSON properties by reference when comparing. So two objects read from identical JSON compare unequal whenever either carries unknown fields. Equality and hashing should reflect the actual content of those extra properties, so value-equal models behave as equal.

Today Equals compares AdditionalProperties with ==, which for this object type means reference identity. The comments say so outright, and one of them notes that ExpandoObject does not override Equals. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Two separately deserialized objects with the same unknown members are therefore unequal and hash differently. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison on the JSON itself, so I don't have to walk the dynamic object by hand.

Each model file needs this same swap, and the stale "compared by reference" comments must go. The hash still only runs when AdditionalProperties is non-null. That is probably fine as long as AdditionalProperties and _jsonExtensionData are kept in sync, but it needs a look, and DeepEquals should also handle null on both sides. A test should deserialize the same JSON, including an unknown field, twice and assert that Equals and GetHashCode match. It should also assert that a differing unknown field makes the objects unequal.